The reports control can crash while reloading its course and personnel combo boxes. After the data is refreshed, a combo box can end up with no selected value. The code then casts that value to int, which throws. The reload should survive this case. It should fall back to the "all" entry and still apply the configured default selection.

After merging course or personnel changes into the data sources, the refresh code casts comboBoxCourses.SelectedValue and comboBoxPersonnel.SelectedValue straight to int. It does this to decide whether a negative sentinel is selected and which default to apply. If the list was just rebound, or the previously selected item no longer exists, SelectedValue is probably null, and the unboxing cast throws. I'd rather not rewrite the comparisons to tolerate null. Instead, just before each cast I set a null selection to the "all" sentinel: AllCourses for courses and -1 for personnel. That way the existing default logic runs unchanged. A null course becomes negative and goes through the defaultCourseSelection switch. A null personnel selection, when the default is "*Active Personnel*", moves on to -2 as before.

Setting SelectedValue could fail quietly if the sentinel row is missing from the bound list, and the next cast would still see null. I'll need to confirm those rows are always present. A test should cover a refresh where the prior selection vanishes and check that no exception is thrown and the default is applied.